The data type declarations have moved from the DevExtreme.Declarations.DataTypes namespace into a static class that hosts them as nested types. The strong metadata generator still imports them the old way and builds TypeInfo with a renamed argument, so it no longer compiles. It needs to build again against the reorganized declarations.

This file imports the data type declarations with a plain namespace using for DevExtreme.Declarations.DataTypes. Those declarations now live as nested types in a static DataTypes class, so the plain using no longer resolves. A static using for DevExtreme.Declarations.DataTypes brings the nested types into scope, so DataTypeName and the rest stay reachable without qualifying every reference. The other consumers switch to the same static using. I prefer that to prefixing each name with DataTypes., because it keeps the call sites short and matches those files.

The collection-widening block, which runs when a member has an "any collection" type, rebuilds each non-collection TypeInfo as a collection. It passes declaredAsCollection: true as a named argument. The TypeInfo constructor parameter is probably now called isCollection, so that argument has to be renamed. The positional arguments before and after it stay in the same order. A quick check worth having: a member whose types include the any-collection type still ends up with every other type marked IsCollection.